The property grid's text drawing routine selects a created GDI font into the device context, deletes that font, and then releases the DC while the font is still selected. GDI cannot properly free a font that is still selected into a DC. So GDI resources can leak or misbehave under repeated painting. The DC should be left as it was found after drawing.

Today the method obtains an hdc from the Graphics object and creates an HFONT via font.ToHfont(). It selects that font with NativeMethods.SelectObject and ignores the return value. It then draws the text, calls DeleteObject(hfont), and calls g.ReleaseHdcInternal(hdc). Deleting a GDI object while it is still selected into a DC is invalid: the delete can fail and leave the font handle alive. The DC is also handed back to GDI+ with a foreign font in it. Across many paint passes this probably accumulates leaked handles.

The standard fix is to keep the handle that SelectObject returns and select it back in before deleting. I'll store it as oldFont and call SelectObject again with it just before DeleteObject. This keeps the existing delete-and-release order and does not restructure the method.

Edge cases: SelectObject can return a null handle on failure; selecting null back is harmless enough here. If the text-drawing call throws, neither the restore nor the delete runs, which was already true before this change. A try/finally would be stricter, but I'm keeping the change minimal.

A useful test paints repeatedly and checks that the process's GDI object count stays flat.